The extender that totals an employee's PPK contributions (total, employer share, employee share) is hard to read. Each of the three sums wraps the payroll row and its tax data in long, fully qualified casts to internal row types like WyplataRow, WypElementRow and PodatkiRow. The same noise appears in the neighbouring PPO total. I want these calculations to read plainly through the public Wyplata, ListaPlac and Podatki members, with results unchanged. Only elements whose payroll list has the "Pulpit" feature should count, and no matches should give zero.

Today each PPK figure filters listaWyplat by whether the element's payroll list has the "Pulpit" feature. It then sums a field of the PPK tax data: Składka for SumaPPK, Pracodawcy for PracodawcaPPK, Pracownika for PracownikPPK. To get there, every filter lambda casts x.Wyplata to Soneta.Place.PlaceModule.WyplataRow, and every sum lambda casts x to WypElementRow before reaching Podatki, which is itself cast to PodatkiRow. These casts probably add nothing. In the PPO extender, listaWyplat is built with Cast<WypElement>() and typed as WypElement. If the PPK list is typed the same way, Wyplata, ListaPlac and Podatki are likely reachable directly, so the casts only obscure the logic and tie it to module-internal row classes.

I'll drop the casts and write x.Wyplata.ListaPlac.Features.GetBool("Pulpit") and x.Podatki.PPK.<field> directly. I'll keep the outer Soneta.Types.Currency cast, since the result type of Sum over those fields needs to stay as it was. I could instead pull the repeated filter into one shared filtered list. That would be a larger reshaping, though, and here I only want to remove noise without changing behaviour.

Before relying on this, I still need to check that the PPK list is really typed as WypElement and that Podatki and Wyplata expose the same members without the casts. If they don't, it won't compile, which is at least loud. I'll apply the same simplification to KwotaPPO. A test should pin down three things: the three sums match the previous values for a mix of flagged and unflagged payroll lists, elements on unflagged lists are excluded, and an empty selection gives zero.